The ice cream machine in the Valentine scene can stop producing for good. If it checks the holders while none is empty and active, or while a tap is being worked on, it never checks again. It should keep checking until a holder is actually free.

Right now `Update` sets `isMachineProcessing` to true before it even loops over `Holderts`. Only `CreateIceCream` clears it. If the scan finds no active holder whose `isOccupied` is "empty", no timer starts. This also happens if `isWorkingOnTap` is true during the scan. In both cases the flag stays set, probably nothing ever reaches `CreateIceCream`, and the machine stays idle even after a holder frees up or the tap work ends.

The fix is to raise the flag only inside the branch that finds a qualifying holder. Empty scans then simply repeat next frame. Behaviour when several holders are empty stays the same: each calls `TimerSetUp` (probably only the first starts the timer), and `SortingOrder` takes the last one's value. The non-Valentine `IceCreamController` has the same early flag and needs the same fix, with its comment updated too.

A test should start with every holder occupied, then free one and check that ice cream gets made. It should also run a scan while `isWorkingOnTap` is true, clear it, and check that the machine carries on.